When the offering screen is reopened, any offerings still sitting in the slots no longer affect the modifiers. Their point contributions are lost, and the modifier display reads zero even though the offerings are there. Reopening the screen should show the modifiers reflecting every offering that is still held, including the spill-over onto neighbouring slots. The displayed state should stay consistent with what the player has placed.

On opening, the screen fills empty offering slots with a placeholder Stock whose UID is -1. It then clears modifiers and rebuilds six fresh OfferingModifier instances. The old comment says this is so unconfirmed point changes don't carry over. The trouble is that currentOfferings can still hold real items, and nothing reapplies their points, so those slots show no effect. I need to walk the six slots. For each one with a UID other than -1, I get primary, left and right points from GetPointsForRating using the offering's StarRating and Count. The left neighbour of slot 0 is slot 5 and the right neighbour of slot 5 is slot 0.

I can't just call AdjustValue once per contribution. AdjustValue drops a target that hasn't finished animating, and adjacent slots feed the same modifier, so later calls would overwrite earlier ones. I'll sum everything into a six-entry array first and then call AdjustValue once per modifier. I'll set adjustingToItemProgress to itemProgressMaxCount so the animation runs. The comment needs updating too. A test should cover two adjacent offerings with their totals combined, plus the wrap-around between slots 0 and 5.